In SetNumberOfPointsToRequest, the parameters and locals use PascalCase names such as StartTime, LastPointTime, TrendResolution and TotalMiliseconds. Elsewhere in the codebase these would be camelCase, so the method reads as inconsistent with its surroundings. The arithmetic also has a redundant cast to decimal. I want the method brought in line with normal C# naming and tidied, with exactly the same behaviour. This is one part of a wider naming and readability pass across the business objects.

Today the method takes startTime, endTime, lastPointTime and trendResolution under PascalCase names. It checks whether lastPointTime is non-null and earlier than endTime. If so, it works out the fraction of the window still to be loaded. That fraction is rightSide, equal to 1 minus loaded milliseconds divided by total milliseconds. When rightSide is strictly between 0 and 1, it sets clientSideDataResolution to that fraction times the trend resolution, and otherwise to 1. It then sets LiveStartTime and LiveEndTime. The PascalCase parameters and locals make them look like properties, which is confusing next to the real properties LiveStartTime and LiveEndTime. The cast of rightSide to decimal does nothing, because rightSide is already a decimal.

I will rename the parameters and locals to camelCase and drop the cast, leaving the logic untouched. Multiplying a decimal by an int still gives a decimal, so Convert.ToInt32 rounds the same way. Renaming the parameters could break callers that pass named arguments, so I still need to search the project for those. Positional callers are unaffected. A test should pin down the value of clientSideDataResolution at a few points. These cover a partial load, lastPointTime being null, lastPointTime equal to or after endTime, and rightSide at its boundaries. With those cases, I can confirm the results are the same before and after the rename.